The tutorial tests still carry a "J18" job label in the class summary and in both test method names. The other test files carry J-number labels in the same way. These numbers mean nothing to a reader. The tests and summaries should say what they check without them, so names read plainly and stay consistent across the suite.

In TutorialTests the summary opens with "Job J18:" before describing the battle tutorial of the first Ingame run. Both facts carry a "J18_" prefix: the one that walks the steps and loads level 1, and the one about death showing step 14. The rest of each name already describes the behaviour, so the prefix only points to a job numbering that the code doesn't explain. I drop it from the summary and from both method names and leave the descriptive text as it is. I keep the test bodies the same.

The same cleanup has to go through the other test files so the suite stays uniform. That covers DataTests, UnitTests, EquipmentTests, HeroTests, MainSceneTests and BattleTests, including section comments like "---- J4: map and level choice ----". Renaming xUnit facts changes their reported names, so anything that filters tests by a "J18_" prefix probably needs a look. No behaviour changes, so the existing tests themselves are the check: they should still pass under their new names.